The evaluation export for secondary students has two problems. The internal final grade (CIF) and the subject final grade (CFD) are always marked as positive, even when the grade is below 10, so failing grades appear as passes in the generated file. Also, when a class shift has two teachers, each evaluation and absence line appears twice. When a shift has no teacher, the lines disappear completely. The export should have exactly one line per evaluation or absence, whatever the number of teachers, and each line should carry a positive or negative flag that matches the actual grade.

Today the CIF and CFD queries select the literal '1' as NOTA_POSITIVA and '0' as NOTA_NEGATIVA for every row. The grade itself is in LMNS.Nota_CIF or LMNS.Nota_CFD, but the flags never look at it. A student with a CIF of 8 is therefore exported as having passed. These same queries attach the evaluating teacher through M_OfertaProfessor joined on FK_OfertaTurno. In several places this is a plain inner join. In the attendance-style query built with the anoLetivo parameter, and in the period-grade queries in sibling files, it is already a left join.

The teacher join has two failure modes. M_OfertaProfessor can hold more than one row per shift, and an inner or left join then repeats the student's row once for each teacher. A shift with no teacher row at all drops out of the inner-join queries entirely. The export wants a single ERPPK_PROF_AVALIACAO per row, so the join should produce at most one teacher per shift and should not filter anything out.

I plan to replace the table reference with a derived table that groups M_OfertaProfessor by FK_OfertaTurno and takes min(FK_Professor), and then left join that derived table. I considered two alternatives. Select distinct would not help, because rows with different professors are still distinct. An outer apply with top 1 would also work, but it is more verbose. The grouped min is deterministic, works the same with or without the database prefix ({dbAluno}, {0} or the concatenated dbAluno), and keeps the OP alias and the OP.FK_Professor column unchanged. When a shift has no teacher, the left join leaves OP.FK_Professor null. The output column is then empty, which is better than losing the evaluation or absence line. I need to apply the same substitution everywhere the pattern appears: the CIF and CFD queries, both the Nota_CE_1_1 and Nota_CE_2 branches of the exam union, the parameterised attendance query, and the equivalent queries in the other integration files. Otherwise the duplicates will simply move to another section of the file.

For the flags, I will compute NOTA_POSITIVA as '1' when cast(Nota_CIF as int) > 9 and '0' otherwise. NOTA_NEGATIVA is the mirror image. CFD gets the same treatment. Using a threshold of greater than 9 matches the secondary 0–20 scale, where 10 is a pass. These grades appear to be stored as text, given how the test inserts '8' and '12'. That means the cast will fail on any non-numeric value, so I should check whether those columns can hold anything other than digits. A null grade falls to the else branch and is flagged negative, which is probably acceptable, but it is worth keeping in mind.

I also need to check the exam queries' own flag columns separately. This change does not alter them, and I should not assume what they do.

The tests should set up a secondary grade row with CIF 8 and CFD 12, add a second teacher to an existing shift, and then assert several things. There should be exactly one line each for the CIF, CFD and exam keys. The CIF_700 line should end with a negative flag of "0" in the NOTA_POSITIVA position. A shift with no teacher should still produce its evaluation and absence lines. It would also help to keep the field-count assertion, so that every line still splits into 19 columns.